The CSV and spreadsheet exports disagree on benefits and reporting categories, and both are wrong in places. The CSV prints one benefit line per member, showing only that member's last coverage, with an Id that counts coverages. The spreadsheet prints one row per coverage, but a value from an earlier coverage, such as the policy number from REF*1L, carries into later rows that have none. The reporting category Id in the spreadsheet is also off. Both exports should list every coverage and category on its own line, showing only that occurrence's own values.

The benefits section of the CSV export loops over every occurrence of field 195 and calls WriteTableRow each time into the same lstBenefits cells. It appends those cells to the output only once, after the loop. So a member with a health and a dental coverage yields a single dental line. RowNumer still advances per occurrence, which is why the existing test expects Ids 2 and 4. Nothing clears the cells between occurrences, so a value the last coverage lacks would show the earlier one. The reporting category loop over field 186 has the same shape. The spreadsheet writer already emits a row per occurrence. It reuses _BenefitNodesRowValues and _ReportingCategoryNodesRowValues without clearing them, so GRP100 from the first coverage's REF*1L leaks into the next three rows. In the reporting category pass, RowNumer is not reset after the benefit pass and is bumped after the row is written rather than before, so the Id column is wrong. The current test skips that first column.

In the CSV, I move the append of the cells and the newline into the per-occurrence loop, and I empty every lstBenefits and lstReportingCategory value before each WriteTableRow or WriteReportingCategoriesRow call. In the spreadsheet, I clear the row array before filling it. I keep the reused buffers and reset them rather than allocate new ones per row, since the writers are built around those fields and a reset is the smallest fix. For the reporting category Id I reset RowNumer to 0 before that pass and increment it before writing, the same order the benefit loop uses.

Edge cases: a record with a single occurrence should come out the same as before, apart from the Id. The blank line that ends each section should still follow the last data line, not one per record. Commas in values are still replaced by spaces. The class comment about the reused arrays needs updating to say the benefit and reporting category rows are now cleared. I also need to drop the comments that point out the CSV/spreadsheet mismatch.

The CSV test should expect four benefit lines with Ids 1 to 4 and EnrollmentIDs 1, 1, 2, 2. Lines alternate HLT and DEN, and PolicyNumber is GRP100 on the first line only. An empty line follows, and a single reporting category line ends with a blank. The spreadsheet test should check the Policy Number column the same way. It should also assert the reporting category row from its first cell, expecting Id 1.